The interface helpers that derive routes for Ethernet, VLAN, loopback, GRE and 6in4 tunnel nodes read settings such as Metric, DHCPEnabled, EnableIPv6 and RouterDiscovery through shared Module1 helpers whose names (hl, hw, ij, ir_IP) say nothing about what they do. A reader has to open Module1 to find out that one reads an integer, one reads a boolean, and one adds or removes a route. I want these helpers to have descriptive names, with every caller updated. Behaviour must stay exactly the same, so that route derivation is easier to follow and review.

In NCH_Ethernet, the update path reads each setting from nodeEthernet through a Module1 helper, casts the result to a nullable type, and returns early if the value is null. Metric goes through Module1.hl and is cast to int? before being held in an Int64?. The boolean flags go through Module1.hw and are cast to bool?. These flags are DHCPEnabled, AutoSwitchRoute, AutoInterfaceNetworkRoute, AutoDefaultGatewayRoute, EnableIPv6, DHCPv6Enabled, AutoIPv6IP, RouterDiscovery and EnableRouterAdvertisement. The logic is easy to follow. The names are not, because nothing in "hl" or "hw" tells you which type comes back or that null means "missing or unreadable".

The problem is only one of naming. Next to these calls sit Module1.AsString and Module1.AsNode, which already follow an As<Type> pattern, so the two readers stand out. The same applies to ij. Inside Module1 it is what the default-route and direct-route paths return, passing "AllnetsRoute" or "DirectRoute", and NCH_LoopbackInterface calls it with false to drop the IPv6 direct route. It is really the route add/remove routine. ir_IP fills the open {0} in the PPP client's "received from" text for each address.

I'll rename hl to AsInt32 and hw to AsBoolean, which matches the existing AsString/AsNode convention. I'll rename ij to UpdateRoute, since its first argument chooses add or remove, and ir_IP to UpdatePPPClientAddressReferences. I could wrap the old names in new ones, but that leaves two names for one thing. Adding doc comments without renaming leaves every call site as opaque as before. A plain rename keeps the signatures and bodies as they are. The callers keep their existing (int?) and (bool?) casts on the returned ValueType. I am not changing types here, because that would be a behaviour change mixed into a rename.

The important edge case is the null contract. Every caller depends on the reader returning null for a missing or unreadable field, so the update stops silently and leaves earlier derived entries in place. The rename must not change that. In Module1, AsBoolean of BroadcastFwd still returns null only inside the branch where bAutoSwitchRoute is set and equals the interface-type flag. The PPP path still checks AsBoolean of AutoInterfaceNetworkRoute before reading Network and Metric. The comment that mentions ir_IP by name needs to change too, or it will point to a method that no longer exists.

Besides this file, the call sites are in NCH_VLAN, NCH_LoopbackInterface, NCH_GRETunnel, NCH_IP6in4Tunnel and inside Module1 itself, at the default-route, direct-route and PPP client paths. Other node class helpers probably use the same helpers too, so I will search the whole project for each old name rather than trust this list. That covers reflection or string-based lookups as well, though I doubt there are any.

For testing, the build is the main check, because any call I miss will fail to compile. Beyond that, a regression test should pin down that an Ethernet or VLAN node with one flag missing, say EnableIPv6 unset, still returns early and leaves existing routes untouched. It should also check that turning IPv6 off still removes the IPv6 routes and the router advertisement, and that the loopback's IPv6 direct route is still removed through UpdateRoute when IPv6 is off.